The service file holding the Nomina tipos-contratos and contratos endpoints mixes ordinary CRUD and query operations with small helper lookups: the "is this id duplicated" checks and the "highest id" queries for both entities. This makes the file harder to scan and to maintain. Keep those four lookups together in their own place within the same service class, so each file has one clear purpose. Clients must see no difference: the same operation names and signatures, and the same results and logging on success and on failure.

Right now this file defines NominaTiposContratosDuplicada and NominaTiposContratosMaxima in the tipos-contratos section, and NominaContratoDuplicada and NominaContratoMaxima at the top of the Nomina_Contratos region. Each one creates a new Common, forwards the call, and in its catch logs through Log.Error with LogUtilities.Excepcion before returning false or 0. They sit among the Find, SaveChanges and Get endpoints, but they are the only members here that do not deal with whole entities. The class is declared partial, so I can move these members into a separate part of LansazoServiceRest without touching any caller.

I plan to move all four methods as they are, comments included, into a new partial file of LansazoServiceRest that carries the usings they need. The other way would be to leave them in place and only reorder regions, but that would not clear them out of a file that is mainly about persistence. Because nothing in the bodies changes, the defaults that hide failures stay as they are: false reads as "not duplicated" and 0 reads as "no records". Whether to change that is a separate question and not part of this move. I also need to make sure this file really is part of LansazoServiceRest, which seems likely from the namespace. If it is not, the new partial would land in the wrong class.

The main risk is ending up with each method defined twice or not at all. I will remove all four from this file and define them exactly once in the new part. A test should check that the service contract still exposes these four operations with the same parameter and return types. It should also check that a forced exception in Common still gives false or 0, with a log entry under the same method name.